The items test suite has a shop merge test, TheShopMergesAnOracleIntoAnItemForGold, and a class summary that promises the shop "sells, buys back and merges for gold". The merge scenario is not one the suite should vouch for. It builds its oracle by hand and drives the merge tab through UI paths, so it does not show how a player really reaches a merge. I want the suite to stop asserting the merge, and its summary to state only what the remaining tests cover: picked-up gold buys in the shop, a sale gives half back, and item uses run down and are saved.

The merge test starts level2 and makes a player-controlled hero. It points UIMeshManage at that hero and gives the player 500 gold. It creates two "0101" items with ITEM_CREATE. It then turns the second one into an oracle by setting race to SkillRace.oracle and useLevel to 1 on its SkillInfo. It picks up both, opens the shop, and clicks type/oraclemix, merge/item/item0, merge/item/item1 and merge/pickup in turn. Finally it expects a new "0101" in slot 0, an empty slot 1, and 150 less gold, which its comment calls half the price plus 100 a level.

The problem is that this oracle does not come from the game. The test writes race and useLevel itself, and its own comment says "as EquipCustom marks one". So it asserts the merge on an object made by the test, not on one the game produced. It also depends on several transform paths inside the shop and on a price formula that only the comment states. The class summary also lists merging as part of what this suite covers. Because of that, anyone reading the summary would believe merging is checked through real play, and it is not.

I could rework the test so the oracle comes through EquipCustom. That would need knowledge of how EquipCustom marks an oracle, and I have not checked that code, so it still needs a look. That makes it a separate piece of work. The scope here is narrower: drop the merge test and rewrite the summary so it names what stays. That is picked-up gold buying in the shop, a sale giving half back, and item uses running down and being saved. I am not touching the shop's merge code itself. Whether that path is still reachable or still wanted is a separate question.

The neighbouring sale test stays exactly as it is. It still checks that skillInfos[0] is null after the sale, that the player's gold and the "gold0" screen value both rise by 100, and that Host.Exceptions is empty. When I delete the merge method I have to keep the sale test's closing assertion and brace intact. The two methods sit right next to each other, so the cut has to land on the merge method alone.

No new assertions are needed. The remaining tests already cover buying, the half-back sale, and wear on item uses. What I do need to confirm is that nothing else in the project names the merge test or depends on the "merge/..." paths existing in the test run. I should also make sure the Host collection still runs cleanly without this test.